The pipe fitting classes in the PipeFittingServer namespace all use a physical property package through a member called `pIPPP`. That name is cryptic, appears in many fittings, and makes the hydraulics code harder to read and review, particularly around choking checks and solver setup. The member should go by a clear, descriptive name that every fitting uses the same way. This is a readability cleanup only. Pressure-drop and choking results must not change, and every fitting must still pass the same property package to the solvers and helper functions as it does today.

In this fitting the property package is passed around under the name `pIPPP`. It is assigned to `pfps.PhysicalPropertyPackage` on the `PipeFlowPressureSolverLengthMethod` instance. It is passed to `PipeFlowFunctions.isExcessSpeedOfSound` in the throat choking check and in the start and end stream checks that depend on the sign of `StepwiseFactor`. It goes to `HTFSUtility.CalculateCriticalPressureRatioAndMassFlux` when computing `vch` and `mcn`, and to `PipeFlowFunctions.getChokingCondition` once the fitting is choked and `StepwiseFactor > 0`. Nothing is wrong with the behaviour. The name simply tells a reader nothing, while the property it feeds is already called `PhysicalPropertyPackage`.

The fix is a straight rename to `physicalPropertyPackage` at every use site. The member is probably declared in a shared base class, since every fitting reads it without declaring it locally, so the declaration and any code that sets it still need a look. I could add a differently named alias property and keep `pIPPP` alongside it, but two names for one object would make the code more confusing than it is now. A single rename applied to every fitting is cleaner. The other fittings (swage, nozzle-like tip, general pipe segment and similar) need the same replacement in their `isExcessSpeedOfSound`, `getChokingCondition` and solver `PhysicalPropertyPackage` assignments, including the places that write `this.pIPPP`. While in the swage code I may also rename the tuple element `vlv` and the tuple variables `st`/`st1` to `solved`, `contraction` and `expansion`, which is in the same spirit.

The only edge case is a missed reference. Because C# resolves names at compile time, any leftover `pIPPP` will fail the build rather than quietly bind to something else, unless a local or parameter of the new name shadows the member. I should check that no method in these fittings already has a local or parameter called `physicalPropertyPackage`. I also need to check whether anything outside the namespace, such as a derived class or serialization, uses the old name.

Tests should show that results are unchanged. Existing fitting tests on pressure drop (`DP`, `DPf`, `DPa`, `DPz`), the `IsChoked` flag and the choked-location outcome should give the same values before and after the rename. A clean build is the main check that every reference was updated.